A GUI test that watches an error report file is flaky. After writing, it asserts that no change was noticed yet, which is not reliable. Also, appending to the report can throw an IOException while the watcher is reading it. The test should pass consistently on every platform.

Right now the test writes the report in pieces and flushes with a sleep of 3000 ms between them. It then asserts that `changed` is not yet set. After that it waits with `TestEnvironment.WaitFor`, appending a space to the report until the watcher flags a change. The assertion that nothing has changed yet depends on timing. Depending on the platform, the watcher can fire while we are still writing, so the assertion races. I'm dropping it rather than tuning the sleep, because no sleep length makes it deterministic, and the part worth checking is that the error finally gets listed.

The other flake comes from the watcher itself. It reads the file, and while it does, the append in the polling lambda can throw an IOException because of a sharing conflict. I'll catch IOException around `File.AppendAllText` and let `WaitFor` simply try again on the next round. I could add retry logic elsewhere, but swallowing the exception right at the append point is the narrowest fix. The comment should say that a change waits while the watcher reads the file. The final `Assert.Contains` on "while no screen shows" still pins down that the error is composed correctly.